Pressing Ctrl+Z in the dialog editor does nothing, even though the editor already records undo steps for some actions, such as removing a block. Ctrl+Z should undo the most recent recorded action, and do nothing when there is nothing to undo. Ctrl+Shift+Z should not trigger it. Separately, blocks that are newly created or copied should keep the position they were placed at in their saved data, so that saving and reloading puts them where the user put them.

The manager keeps a `History` list of `Action`s. At least one path appends to it: the lambda that removes a block's id from `dialogManagerSave.dialogBlocksSave` and destroys its game object. Nothing in `Update` ever reads from that list, so recorded undo steps are never run. I want Ctrl+Z to take the last entry, remove it, and then run it. Removing it before calling it matters: if the undo itself records a new step, that step must not be popped again straight away. I require `History.Count > 0` so an empty list is a no-op. I also require that LeftShift is not held, so Ctrl+Shift+Z stays free for a redo binding later.

The second problem is ordering in the block-creation paths. In the path that takes a `pos`, `dial.blocksave.pos = pos` runs before `SetBlockSerialized`. Right after that call, the code writes height and width straight into `blocksave`. That probably means `SetBlockSerialized` creates or resets `blocksave`, which would throw the position away. The copy path never sets `blocksave.pos` at all. So I move the position write to after the call in the first path and add `blocksave.pos = transform_pos` to the copy path. Every creation site, including the two other `new DialogBlockSerialized()` sites, now passes `true` as a new second argument. This marks them as freshly created blocks. `SetBlockSerialized` itself has to change to accept that flag, and I still need to check its other callers so they keep their current behaviour.

A test should check four things. Ctrl+Z runs exactly the latest history entry once. Holding LeftShift suppresses it. An empty history is harmless. A block created at a position, or pasted, keeps that position in `blocksave.pos` after creation.